The security guards refer to the traffic rules class under two names. A `Rules` alias is declared at the top of the file, and some calls go through it. Other spots in the same expressions spell out `TrafficRules` directly, for example `TrafficRules.NoActor`. The event guard also pulls the master client into a local that it uses only once. Readers have to check that `Rules` and `TrafficRules` are the same thing. I want one consistent name throughout, with no change to which events and RPCs get dropped or logged.

At present the file imports `LobbyPatches.Features.Security.Logic` and also declares `using Rules = LobbyPatches.Features.Security.Logic.TrafficRules`. Because of this, the event path calls `Rules.DropsEvent`, and the RPC path calls `Rules.Guards` and `Rules.DropsRpc`. The same code still writes `TrafficRules.NoActor` for the sentinel. In the event handler, `PhotonNetwork.MasterClient` is stored in `masterClient` and read exactly once, as `masterClient?.ActorNumber ?? TrafficRules.NoActor`. None of this is wrong. It is just two spellings for one type, plus a local that adds nothing.

The namespace import already makes `TrafficRules` reachable. So I'll remove the alias and write `TrafficRules` at every call site. That leaves a single name matching the `NoActor` references already there. I prefer this over the reverse, using `Rules.NoActor` everywhere, because the full name is what the rest of the code uses. An alias is only worth having when a name clashes or is long, and neither applies here. I'll also inline the master client lookup into the `DropsEvent` call. The null-conditional fallback to `NoActor` stays as it is, so with no known host a kick from any positive sender is still dropped, which the existing comment describes. The arguments to `DropsRpc` stay the same as well: sender actor number defaulting to 0, the `IsMasterClient` flag defaulting to false, and the owner actor.

Behaviour must not move. Existing tests of `TrafficRules.DropsEvent`, `Guards` and `DropsRpc` should still pass without changes. If there is a test around the guard entry points, it should still show a spoofed kick being ignored, and an RPC with a null sender being let through. I still need to check that nothing else in the file relies on the `Rules` alias before I delete it. If something does, the build will fail.